In ScaleAdjustX, the local variable `offset` in both Adjust and UpdateTex is misleading. It is actually the number of texture pixels per world unit that turns texture size into scale, not a positional offset. Rename it so readers understand the scaling math, with no change in behaviour.

Adjust and UpdateTex each declare a local float set to 512 and divide the texture's width and height by it. The results are multiplied by `scale` to set `transform.localScale`. The name `offset` suggests a position shift, and UpdateTex goes on to do real positioning against the pivot right afterwards. A reader can easily think the 512 plays some part in that placement. It is really a pixels-per-unit ratio: a 512-pixel texture maps to one unit before `scale` is applied. Calling it `pixelsPerUnit` says that directly.

I could pull the value into a single serialized field or a class constant to remove the duplication. But that widens the change and, as a serialized field, would put a new value in the inspector. I'm keeping it to a pure local rename in both methods, with the same value, the same division and the same scale math. Nothing outside these locals refers to them, so nothing else needs updating. A test only has to confirm that the resulting localScale for a known texture size is unchanged.